Editing values in the setup module's grids (analog out, analog in, DC, ELD, plus the digital and RTD grids in sibling views) does not work properly under Mono. Our CellParsing handlers never seem to run there, so typed text is not converted or validated the way it is on Windows. The cells may keep raw strings or reject the input. We need these grids to go through the same parsing path on Mono as on .NET, so that edits commit the same values on both runtimes. Behaviour on Windows must not change.

Each grid in this view is wired up in the same block of event hookups: CellMouseDoubleClick, CellPainting, CellParsing, CellValueChanged, EditingControlShowing and CellEnter, each with its own handler such as DvAO_CellParsing or dvELD_CellParsing. On Windows, DataGridView raises CellParsing when an edit is committed, so our handlers turn the typed string into the stored value. The reported symptom is that these handlers do not fire under Mono. Probably Mono's DataGridView commits edits without raising that event, so the conversion is skipped and the value falls back to default formatting.

I don't want to change the parsing logic in every view, and I don't want to move it into CellValueChanged or CellEndEdit. Those events run after the value is already stored, and by then the parse semantics and the ability to reject input are different. The cleaner fix is a shared extension method on DataGridView, RaiseCellParsingUnderMono. It runs only when the Mono runtime is detected. It hooks the commit point and raises the grid's own CellParsing itself, so the existing handlers run unchanged. Each grid calls it once, right after CellParsing is subscribed. That keeps the wiring readable and makes the Mono workaround visible at each grid that depends on it. On .NET the call should do nothing, so Windows behaviour stays the same. It also must not raise the event twice if Mono ever starts raising it natively. That is worth checking in the helper.

The same call belongs everywhere a grid has a CellParsing handler. In this file that means _dvAO, _dvAI, _dvDC and _dvELD. In the sibling views it means _dvDO, _dvDI, _dvRTD1 and _dvRTD2. I still need to search the rest of the project for other CellParsing subscriptions so none is missed. There are edge cases in the helper. When a handler sets ParsingApplied, the parsed value must be written to the cell. When it doesn't, the grid's default conversion must still apply. Cancelled edits and empty strings must not raise a bogus parse. Each grid should get only one hook, so the setup path must not call this repeatedly.

Tests should pin down that, under a simulated Mono check, committing an edit on a grid calls its CellParsing handler exactly once with the typed string. The value the handler sets must be the one stored. On the non-Mono path the helper must attach nothing extra, so the handler count and behaviour match today.